The static fever flag is named feverUnabled, which reads as "unable" or "disabled" even though it is true while fever mode is running. Checks such as `if (!EventsManager.feverUnabled)` read backwards and invite mistakes. A few locals have unclear names too, like addPoint1, osciFone and obj. The state and the variables should be named for what they mean, and gameplay must not change.

The flag lives in EventsManager. FeverMod sets it to true and EndFeverMod sets it back to false. Other code reads it as "fever is on": FXManager increments the combo and scatters three coins when it is true, VibrationManager.Vibrate returns early, missiles spawn every 0.3 seconds instead of 1, and cannons die on contact. So the name is simply misleading. Inverting the flag's meaning would be wrong. The cleaner fix is to rename it to feverEnabled and keep every condition's polarity exactly as it is. In FXManager I also fix the stray tabs inside one `if`.

Because the field is a public static, every reference has to move together, or the build breaks. That includes FeverManager, Player, Missile, GamePlayManager, VibrationManager, the GameSession test helper, JobTests, and the comment in StrongVibration. There may be more references in files I haven't checked, so I'll search the project for them. While I'm there I rename a few local variables to match what they hold: addPoint1 to addPointText, osciFone to osciOffset, and obj to fov. None of these renames is visible outside its method. The existing fever test should pass unchanged apart from the new name. It asserts the flag is true after StartFever and false again once fever ends.